When a bank account is replaced (delete flag "1"), the old account row in BKMAST is deleted before the duplicate check runs. If the new account number already exists, the request is refused with "Bank Account already exist!", but the old account has already been removed. The client loses a bank account on a failed request. A refused replacement should leave the old account untouched, and re-saving the account that is being replaced should not be reported as a duplicate.

Right now, when sDelete is "1", the handler deletes from BKMAST by subcd and then by either ACNO=@OldAcno (when OldAC is given) or [TYPE]='Primary'. Only after that does it ask getSingleFieldParameterized whether a row with the same subcd, ACNO and BANKCD exists. A BadRequest at that point returns after the delete has already run, so the old account is gone even though nothing replaces it.

My fix is to move the duplicate check ahead of the delete. Simply moving it is not enough, though. Before the delete, the row that is about to be removed is still there, and it would be counted as a duplicate whenever the new number matches it. So in the delete case I add a condition to the check that excludes exactly the rows the delete targets. With OldAC set, that is ACNO<>@OldAcno. Without it, I keep only rows where isnull([TYPE],'')<>'Primary'. The isnull keeps rows with a NULL TYPE in the check. When sDelete is not "1", the condition stays as it is today. I pass @OldAcno every time. I should confirm that the helper tolerates a null or empty OldAC value when the clause doesn't use it.

Edge cases: replacing an account with the same number must succeed. A replacement that collides with a different existing row for the same subcd and bank must be refused, and the old row must still be present afterwards. A test should assert both of these, plus the plain non-delete duplicate path returning the same BadRequest message as before.